When an interaction scene widget is released, the controller re-subscribes its ProcessState handler to the widget's default animation stopped event instead of removing it. Cached singleton widgets are reused by other controllers, so a stale controller keeps reacting to their animations. Releasing a widget should detach the handler cleanly.

When the widget is torn down, the code raises the stopping pattern recursively and unlinks the widget. It then calls SubscribeAnimationStopped with DefaultRuntimeAnimationId and stateHelper.ProcessState. That call adds the handler back; it does not take it off. The nearby comment even says it "re-subscribes". With CachePolicy.Singleton the same widget instance can be handed to another controller later. When that widget's default animation stops, this old controller's ProcessState would still fire and push state changes into a controller that has already let the widget go.

I'll look up the default runtime animation through Animations.TryFind and unsubscribe ProcessState from its AssuredStopped. I'm assuming SubscribeAnimationStopped wires to AssuredStopped, which I still need to confirm. If the animation isn't found, I do nothing. A test should reuse a cached widget after release, stop its animation, and check that the first controller's ProcessState is not invoked.